On the line connection, clicking the service-mode button flips the tool's idea of whether the device is in service mode even when the enter or leave request fails. The tool then disagrees with the device, and the next click sends the wrong command. The local state should change only when the device accepts the request.

On the mConfigurator path, the click handler checks mServiceModeState. It queues the set-in-service-mode or leave command, calls SetServiceMode and reads status. It calls EnterServiceModeOK or LeaveServiceModeOK only when status is 0, but it assigns mServiceModeState unconditionally afterwards. After one failure the flag is inverted relative to the device, so the next click asks for the wrong transition. The existing comment even admits this. The narrow fix is to set mServiceModeState to 1 or 0 inside the status == 0 branch, next to the OK callback, and to update the comment. I prefer this to resetting the flag on failure or reading the mode back from the device, because it keeps the one-click, one-attempt model. The mIPConfigurator branch probably deserves the same check.

The companion sender change probably matters here. When a queued part finds the write already ended, it now sets mAllowNext and returns before StartResponseTimer, so a dropped command is not left waiting on a response timer. A test should fake a nonzero status and check that mServiceModeState stays put and a second click retries the same transition. It should also check that a zero status toggles the flag and fires the OK callback.